Adding a plugin can still fail with an error when a file of the same name already sits in the Plugins folder but the duplicate check misses it. Such cases should show the usual "already exists" message instead, because the move cannot go ahead.

Right now the duplicate check lists only the "*.dll" entries in the Plugins folder and compares their lower-cased names with the picked file's name. Anything that list misses falls through to File.Move, which fails when the target file already exists. The picked file might not end in ".dll", or the file system might match the pattern differently from how the names compare. In either case the user gets an exception instead of the "AlreadyExists" notification. I could widen the directory listing, but checking the exact target path asks the real question: will the move collide?

So I compute destination before the check and add File.Exists(destination) to the condition. The lower-cased dllFiles comparison stays, so case-only matches against existing DLLs are still caught. The later move then reuses that same destination. A test should place a same-named file in Plugins, including one without the .dll extension, and confirm that the message appears and the source file is not moved.